The TIIPAD formatter has names that mislead readers. The boolean that decides whether the TIH column appears is called theStartOfChemicalBreach. That name says nothing about what it holds, which is whether any format group has TIH gases. The loop variable that carries the previous group while runs are combined is spelled "Tipad", which does not match the "Tiipad" spelling used everywhere else. The lambda parameter that assigns the locale has the same mismatch. The names should state their purpose and spell the product name consistently. Output must not change at all.

The formatting method builds allFormatGroups and gives each one the locale. It then works out a single flag that is true when any group's Distance.TihGases is non-null and non-empty. That flag is used in two places. Each spill row gets a gas cell when the flag is set and an empty string when it is not. The TiipadTable format also receives TihColumnHeader or an empty string depending on the flag. The flag is currently named theStartOfChemicalBreach, which is unclear and does not describe the condition it computes. I'm renaming it hasTihGases so the name says the same thing as the expression behind it and as the comment above it.

The combining method sorts formatGroups and walks them with a carried "last" group. When the current group has the same UnNumber and distancesEqual reports the same distances, the earlier group's materials are concatenated onto the current group. Otherwise the earlier group is emitted to combinedFormatGroups. After the loop, the group still being carried is added. The carried variable is lastTipadGroup, spelled differently from the loop variable tiipadGroup and the TiipadFormatGroup type. The same mismatch appears in the ForEach lambda. I'm changing both to the double-i spelling. I considered going further in this method, for example using LINQ grouping or flattening the nested if/else. I'm not doing that. The nested if without braces binds the else to the inner condition, and that behaviour must stay exactly as it is. It is easy to break by accident, so this change stays a pure rename.

Every reference has to change together. For the flag that means its declaration, the row-formatting call and the table-formatting call. For the carried group it means the declaration, the null check, the equality test, the concatenation, the add in the else branch, the reassignment, and the final null check and add. All of these are locals, so nothing outside the method is affected. The lambda parameter rename is confined to that one expression. Related naming cleanups are happening in other classes at the same time, but they are independent of this file.

Tests should confirm that the rendered output is byte-for-byte the same as before. The TIH header should appear only when at least one group has gases, and rows without gases should still get a TIH cell in that case. The combining behaviour should stay fixed too. Adjacent equal groups should merge into one group that holds every material. Differing groups should stay separate. An empty input should produce an empty list.